Undoing a step can crash when the latest history entry is "connected" or "board" but the matching button list is already empty. The entry's button removal should then do nothing, and the history entry should still be dropped, so undo never throws.

In the undo branch I read `historyManager.Last ().thisObj`. For `HistoryEnum.connected` I call `RemoveAt (connected.Count - 1)` on the list from `DriverOptionPage.GetConnectedWhiteboardBtns ()`. For `HistoryEnum.board` I do the same on `WhiteBoardBtns`. Neither call checks the count first. If that list is already empty, for example because it was cleared elsewhere while the history entry stayed, the index becomes -1 and `RemoveAt` throws. I don't want to rebuild the history bookkeeping to keep the lists and the history in step. Instead I guard each removal with `Count > 0` and leave `historyManager.RemoveAt` unconditional. That way a stale entry is still consumed, and repeated undos can't loop on it. A test should undo with a "connected" entry and then a "board" entry while each list is empty. It should check that nothing throws and that the history count drops by one.

Separately, the comment before `boardConglomerates.Add` says the list is never cleared, so every send stacks more bundles on top of earlier ones. I believe `SendingPopup` empties `boardConglomerates` after its packets go out, so each send starts empty. I still need to confirm that in `SendingPopup` before I rewrite the comment to say so.